The salary detail dialog lists an employee's salary entries in the wrong order. The number column sorts as text, so an employee with eleven entries sees 1, 10, 11, 2 instead of 1 to 11. Meanwhile the "month - year" column is set to sort as an integer. Also, when a month search is given an end date before the start date, the warning appears but the search still goes ahead. Entries should list in numeric order, and a reversed range should be refused with the list left as it was. Both need automated UI tests.

In the detail form, `Setting` gives column 0, the entry number, the String header style and column 2 the Int style, even though column 2 holds text like "3 - 2014". I will swap them: Int for the number and String for the period. In the search handler, the reversed-date branch shows "Bạn hãy điều chỉnh lại ngày tháng!" and focuses `dTP_StartDate`, then probably falls through to the query. It needs an early return.

To test this, the shared test host has to reach the dialog. It can already click controls, find them by name, record messages and add employees. But `bt_SalaryDetail` opens a modal dialog, so the click blocks until the dialog closes. A background thread won't work because WinForms controls belong to the UI thread. Instead I'll start a WinForms `Timer` before the click. The modal loop still pumps messages, so the timer fires inside it and can look in `Application.OpenForms` for the dialog type, run the checks, and close the dialog. An assertion failing inside the tick must not escape into the message loop. I'll catch it, close the dialog anyway so the test can't hang, and rethrow it after `open` returns with `ExceptionDispatchInfo`, which keeps the stack trace. If the dialog never shows, a `seen` flag makes the test fail with a clear message rather than pass silently.

I also need a way to select an employee row by a predicate on the `ListView`, and a helper that inserts a salary through `Services.InsertSalary`. The tests should use eleven monthly entries, since text order only goes wrong from 10 onward. They should check that the number column reads 1 to 11 and that a March-to-May search lists three periods. A reversed search should raise the message and leave those three rows in place, and "show all" should bring back all eleven.